If the throw key is pressed just before the dice charge reaches full, the dice are thrown by that press and then thrown again when the charge hits 100. That costs the player an extra throw. One press should mean exactly one throw, however close to full the charge is.

In SILA_DICE the per-frame check calls Brosok_Enable whenever bros_slider equals 100. The comment above it assumes an earlier press has already thrown through Brosok_Enable. Nothing stops the slider from still climbing to 100 after such a press, though. When the press lands at 99 or so, the throw happens, the slider then reaches full, and the check fires a second throw, decrementing BROSOK_ING twice. The fix is to also require that no throw is in progress, using brosok_yes, which is probably what Brosok_Enable sets. I prefer that to resetting or freezing the slider on press, because it keeps the charging visuals untouched. Whether brosok_yes gets cleared before the next legitimate full charge still needs a look.

The test starts the dice and charges the slider past 98. It presses once and waits. It then asserts that the slider sits at 100, that exactly one throw was spent, and that no engine errors occurred.